On the leave approval page, the Filter button does nothing useful: whatever employee and status are picked in the drop-downs, pressing it just reloads the same full list. A supervisor with many endorsements cannot narrow the list to one employee or to only pending requests. Choosing an employee or a status should show only the matching rows, and choosing both should show rows that meet both. "ALL" should mean no restriction. The chosen filter should survive sorting, and clearing it should bring back every row, across pages.

Right now `GetFilters` starts with an empty `wfilter` and returns it unchanged, so `cmbEmployees` and `cmbStatus` never reach the query. `cmdFilters` therefore only rebuilds the grid from the unfiltered text. The existing A2 test hides this: it presses the button as MGR01, checks for two rows and no alerts, and that passes whether or not any filtering happens.

I'll have `GetFilters` build the condition from the two drop-downs. `[EmpCode]` matches the employee, `[Leave Status]` matches the status, and the two are joined with AND when both are set. "ALL" adds nothing. Rather than pasting the selected values into the SQL text, I'll use the placeholders @pEmpCode and @pStatus, and `LoadGrid` will supply them on `cmd` with `AddWithValue`. That keeps quoting out of the string building. There is a catch. `LoadGrid` also runs the same text through `dbConn.Execute` into `mrecord`, and ADO's Execute takes no parameters. So that call can only run while `wfilter` is empty. I still need to check what `mrecord` is used for afterwards, so a filtered load doesn't lean on a stale or empty recordset.

The test should use a user whose list is large enough to narrow. SUP01 has six endorsements: four for Ella Lim and two for Ben Tan, three of them pending. It should check that E-0102 alone gives Ben Tan's two rows and that Pending alone gives three pending rows. Sorting by employee must keep the status filter. Adding E-0102 on top of Pending must give one row. Resetting both to ALL must bring back all six, which probably means five on the first page and one on page 2. Every step should finish with no alerts. The MGR01 sort checks stay as they are.